When "Iniciar Proceso" runs the article import, the closing message does not make clear what went wrong. Rows that are skipped for lacking an EAN or because their reference is already taken, an import that stops part-way on bad data such as a non-numeric IVA, and a PRINTER.MDB or ARTICULOS.SDF that cannot be opened can all end without the final message saying so. The closing message should say "Proceso Finalizado con Errores:" whenever something failed. It should list each problem row by its reference and say why the import stopped, so the user knows what still needs fixing.

Today the test for skipped rows stages six rows in IMPORTA_ARTICULOS. It clicks Button2 while a 200 ms timer closes every open MessageBoxForm, and of the boxes it only checks that two appeared, both with the caption "Atención". The caption is all `box.Text` gives me. It says nothing about what the user was told. The import itself behaves as wanted: REF1 and REF4 land with consecutive ids from `first`, and the fifth row's "x" IVA ends the run. What the user reads at the end is what I am about to change, and the test cannot see that.

The cause is on the form side. The end-of-process message is probably a fixed text that does not depend on what happened. Skipped rows and the exception that stops the loop are probably swallowed or shown on their own, and are never carried into the final summary. A missing database likely fails early and still reaches the same closing box. I want the form to collect each problem as it goes: a line per skipped row keyed by its reference, then a "Importación detenida: " line when an error ends the run. When anything was collected, the closing text starts with "Proceso Finalizado con Errores:". The exact wiring in Form1 still needs a look before I touch it.

To test the message I need the body text, not the caption. MessageBoxForm keeps it in a non-public instance field, `msgbox_text`, so the helper reads it by reflection. That is fragile across framework versions, but it is the only way to read the text without changing how the form shows messages. A test-only seam in Form1 just for assertions would be worse. The timer-and-close loop moves into a helper, `IniciarProceso`, because a second test needs the same dance.

For the existing theory, I keep the two-box count. I check that the second box starts with "Proceso Finalizado con Errores:\r\nREF1: ", which pins both the heading and that the first reported row is named by its reference. I also check that it contains "\r\nImportación detenida: ". I do not pin the reason strings after the colons, since those wrap exception text that may vary. The id and content assertions on ARTICULOS stay as they are, so skipping still must not use up an id.

The new theory covers an unreachable database, run once for PRINTER.MDB and once for ARTICULOS.SDF. It moves the file aside inside the Servidor folder and restores it in a finally block, so a failing assertion or exception cannot leave the fixture broken for the other tests. The form is shown before the file moves, which keeps any load-time access working. It asserts that `boxes[1]` starts with the error heading and that the form ends up disposed. Indexing `boxes[1]` assumes the form still shows a first box before the closing one in this path. If it does not, the test fails with an index error rather than a clear message, and I should check what the first box is in that path.

The edge cases I care about are a run with only skipped rows and no stop, and a run where the stop happens on the first row. In both, the heading must still say there were errors. A clean run should keep a plain closing message. The existing tests that import without problems should keep passing unchanged.